The test comments in the lobby tests refer to "Jobs 11 and 18" and "Job 15". Readers of the test suite cannot map these numbers to anything. The comments should describe the feature each test covers, so that they make sense on their own.

Two comments in LobbyTests begin with job numbers. The one above LevelAndExpComeFromTheExpArray says "Jobs 11 and 18: +100 exp lands in the current character's entry of the exp array". The one above PowerUpgradeCostsLevelSquaredTimes70 says "Job 15, with the power bar reading the upgrade's level". The numbers point to a work list that the code does not carry, so they mean nothing to a reader. I am replacing each number with the thing under test: "lvupbutton" for the exp test and "Power upgrade" for the power test. The rest of each sentence stays as it is.

The test bodies, names and assertions do not change. I am only touching comments, so there is nothing new to test. OptionsAndShopTests has the same kind of numbered comments, "Job 25" and "Job 26", so I am rewording those at the same time to keep the two files consistent. Other tests probably have more of these, and I should search the project for "Job" to catch them.